The particle burst and the light flash in the animation loop fire several times per cycle instead of once. The counter's integer value stays on a multiple of the interval for a short stretch, so every frame in that stretch restarts the effect. Each cycle should trigger exactly once.

In Update, Counter grows by 10 units per second, and tempTime is the integer part of Counter modulo SecondsInterval. With the default interval of 20, tempTime is zero for a tenth of a second every two seconds. At normal frame rates that window spans several frames, and on each of them the code calls Play on the ParticleSystem and starts the light coroutine. The effect restarts repeatedly and coroutines can stack.

I want to remember the integer counter value at which I last fired and require the current value to differ before firing again. That keeps the existing modulo timing intact. Alternatives such as resetting Counter or comparing against the previous frame's tempTime would also work. Storing the last fired integer value is simplest, though it still misses a cycle if one long frame skips past the zero window. The stored value starts at -1 so the first frame, where Counter truncates to 0, still fires. A test should advance time across one window in small steps and confirm Play and the coroutine start once per cycle.